The inventory manager on the player's species is only a skeleton. Every public method has an empty body, and GetItemByID always returns null. Pressing the inventory button does nothing. Arrow, use and drop inputs are ignored. A chest's transfer screen never opens or fills in. Clicking an item row has no effect. I want the inventory and transfer screens to work end to end: open and close them, move the selection within the held items, show the selected item's description and effects, show the actor's stats and carry weight, use or equip and drop items, and move items between the backpack and a chest.

Right now InventoryManager declares every operation it needs and wires up the UI fields. That covers the screens, the row areas and prefabs, the labels and sliders, the ApparrelManager, the ItemDictionary and the DroppedItemStartPosition. But none of the bodies do anything. GetItemByID returns null, so even the item-side logic, which now looks up slots through the manager, has nothing to stand on. Since the item side also depends on the manager, I'm filling in the manager now.

Item lookup comes first, because almost everything else depends on it. The ItemDictionary object holds one child per item, each with an InventoryItem carrying an ID. The simplest lookup searches its InventoryItem components for a matching ID and returns that item's gameObject, or null when nothing matches. That needs System.Linq. I could build and cache a dictionary instead, but the item set is small and could change at edit time. A linear search keeps the code honest, and I can revisit it if profiling ever says so.

Input goes in Update. On each frame it reads the "Inventory", "InventoryUp", "InventoryDown", "InventoryUse" and "InventoryDrop" buttons into the existing *NewState fields. The open button toggles the screen. The other inputs are ignored unless the screen is open, because drop or use shouldn't fire during normal play. Opening and closing share one helper that sets InventoryScreenOpen, toggles InventoryScreen and MenuWrapper, and hides WorldHudWrapper while the menu is up. Opening and closing also play the open or click sounds through the Actor. Pointer clicks mirror the keys: left-click activates and right-click drops.

Selection needs care. NextIndex only advances while SelectedItemIndex < Contents.Count - 1, and PreviousIndex only goes down while it is above 0. So an index that starts at -1 stays there on PreviousIndex. With one held item, NextIndex reaches 0 and stops. Resolving an index to an item goes through Inventory.GetIDByOwnedIndex, which returns -1 when nothing is selected. A shared SelectedItem helper returns null in that case, so Activate and Drop simply do nothing. It also sets the item's InventoryManager to this gameObject before returning, because InventoryItem.Activate and its own click handler read it. A drop also gets DroppedItemStartPosition.

Updating the screens rebuilds the rows from scratch. A shared UpdateRows destroys the old children, then instantiates one InventoryRow per held entry with its ItemID and manager set, labelled "FriendlyName xCount". UpdateInventoryScreen also fills in the description, with the effects joined by ", ". It sets each health, stamina or magic pair through one helper, with the slider as current over max. Carry weight is the sum of each held item's PhysicalWeight times its count, shown beside the limit and gold. For transfers, OpenTransferMenu records the other container and sets TransferTargetSelf when that container is the actor's own inventory. AddItem and RemoveItem share one helper that moves at most SelectedAmount of SelectedItemID, capped at what the source actually holds, then refreshes. CloseTransferScreen clears TransferOther.

Tests should cover several things. First, a chest opening the transfer screen with "Backpack"/"Chest" labels and "Helmet x1", "Potion x1" rows. Taking the first row should leave only the potion. Removing twice with one helmet should move just one, so the cap holds. Second, the inventory screen showing the selected helmet's description, the "Apparrel" effects, a carry weight of "3", gold of "12" and a full health slider. Third, the selection staying at -1 and then 0 with a single item. Equip toggling and replacement within a slot need coverage too, though that logic lives on the item side.